The codec plugin host no longer builds against the updated shared logging and connection-plugin libraries. Those libraries have consolidated their log severity values and their connection result codes, and the old names this code relies on are gone. The host needs to use the current values so it compiles again and behaves as before. The ADIE register communicator setup must still treat a target without ADIE RTC support as a tolerated, success-variant result rather than a failure. The codec path and workspace-loading messages should keep appearing in the logs.

Right now this file logs with `LogMsgTypes.DEBUG` and `LogMsgTypes.INFO`. In the two ADIE register communicator setup paths it checks `cpResult.Code` against `CP_RESULT.RTC_NOT_SUPPORTED`. When that matches, it sets `rest` to `SUCCESS_ADIE_RTC_UNSUPPORTED` with "ADIE RTC not supported with this target". Any other failure is only logged, and `rest` is left as it was. The neighbouring model and codec-info code is moving to a single vocabulary. The old codes `CP_SUCCESS`, `CP_RESULT_SUCCESS`, `CP_NO_PHONE_CONNECTED` and `CP_FAILURE` become `TC_SUCCESS`, `TC_NO_CONNECTION` and `TC_GENERAL_FAILURE`. Log levels such as `QACTError`, `MSG_HI`, `QACT_LOG_DETAILED` and `ERROR` collapse into `Error`, `Critical` and `Information`. This file has to follow, or it stops compiling.

The log level is the straightforward part. The other files send the old detailed and "high" messages to `Information`, and I do the same with both `DEBUG` and `INFO` here. That covers the codec path add, set and delete results, both ADIE setup branches, and the workspace loaders. The loaders log for plain XML, compressed XML, and the two encrypted-compressed paths, including their exception messages. I could move the failure messages ("Unable to add Codec Path Data.", "Failed loading XML from ...") up to `Error`. But they were debug-level before, and raising them would change what users see in the log window. It would also make a routine fallback, trying the next file format, look like a fault. I keep them at `Information`. The `_logger.MainLogControlId` argument stays on the codec path calls, so those messages go to the same control as before.

The result code needs more care. The new `CP_RESULT` set probably has no RTC-specific "not supported" value. The closest meaning is that the target rejected the request as an invalid command, so I compare against `TC_INVALID_COMMAND`. The risk is semantic, not syntactic. If the connection plugin now reports an unsupported ADIE RTC with some other code, this branch would never fire. The host would then log "aborting the process" and leave `rest` unchanged, where before it returned the success variant. I still need to check the plugin's `GetAdieRegisterCommunicator` path, or whatever produces this `cpResult`, to confirm it maps the unsupported case to `TC_INVALID_COMMAND`. The opposite risk is that `TC_INVALID_COMMAND` is also returned for real malformed requests. Those would then be quietly treated as "unsupported, carry on". That looks tolerable because the session already continues without register tuning in that case, but it is worth knowing.

Both setup sites must change the same way. The one near the top also carries the comment explaining why an unsupported RTC counts as success, and that comment still holds. The comparison, the `SetResult` call and the else-branch logging stay structurally the same. Only the enum members change.

Beyond this file, every other user of the retired `LogMsgTypes` and `CP_RESULT` members across the projects has to move in the same step, or the build stays broken. Some of those files are already being converted. The rest still need a search for any old name that survives.

For tests, I want one case where the communicator lookup fails with `TC_INVALID_COMMAND`, for each of the two setup entry points. It should check that the result becomes `SUCCESS_ADIE_RTC_UNSUPPORTED` with the expected description. A second case with a different failure code should check that the result is left untouched. For the workspace loader, a plain file, a compressed file and an unreadable file should each produce their `Information` message. Codec path add, set and delete should log their success or failure text to the main log control.